The draft loop in the stem lane view is typed as an unnamed pair of doubles. The drawing code therefore reads its ends as Item1 and Item2, which says nothing about which one is the start and which is the end. The drag logic elsewhere in the same class already talks in terms of Start and End. The loop's two ends should read clearly as start and end wherever the lane uses them, with no change to what the lane draws or how dragging behaves.

StemLaneView exposes DraftLoop as a nullable (double, double), and SetDraft takes the same unnamed tuple. In OnRender the code falls back from DraftLoop to mixer.LoopRange. It then reads loop.Item1 and loop.Item2 to clamp the shaded rectangle and to place the green and orange handles. The drag code nearby already builds tuples like (_initial.Start, …) and uses _initial.End, so the class mixes named and positional access to the same idea. That mismatch is the whole problem. Behaviour is fine, but Item1/Item2 makes it easy to swap the handles or the clamp bounds without noticing.

I'll name the tuple elements Start and End on both the DraftLoop property and the SetDraft parameter, and switch the render code to loop.Start and loop.End. Tuple element names are compile-time only, so the runtime type is unchanged. Callers passing positional or differently named tuples still convert. Whether `DraftLoop ?? mixer.LoopRange` still exposes Start/End depends on how LoopRange is declared. If it is unnamed, the merged type probably loses the names, so I need to look at LoopRange before relying on the names there. Other readers of DraftLoop may still use Item1/Item2, and that keeps compiling. No behaviour changes, so a test only needs to confirm the green handle sits at the loop start and the orange one at the end, as before.